Some local variable names in the aiming plugin read badly and make the code harder to follow. The mouse tracking code uses snake_case names (mouse_pos, locked_delta) while everything else is camelCase. Two camera patches call the game camera "gamera", which looks like a typo. The aim-state logging method has a local called "active" that reads like the plugin's own "active" instance. I want these locals renamed to clear, conventional names, with no change at all in behaviour or in the text of the diagnostic log line.

Right now the code works, but a few locals stand out. In Track, the mouse position goes into mouse_pos and the locked-mode delta goes into locked_delta. Both are snake_case, which clashes with the camelCase used for other names, such as lastX, lastY, lastLock, managerType and rebindBlockedNow. In the two Harmony-style patches, the marker-rotation postfix and the mouse-location override, the result of ProdigyCamera.GameCamera is stored in gamera. That name is unclear, and it reads like a typo for "camera".

The logging method is the one that deserves care. It builds a local named active from toggle.activeControl's displayName. Elsewhere the patches read a member with the same name, `var plugin = active;`, to reach the running plugin instance, so that member is probably a static field. Inside the logging method the local shadows it. That compiles, and the method never needs the field. Still, anyone reading "active" there could think it refers to the plugin instance, and a later edit that wanted the field would quietly get a string instead. I'll rename the local to control, which says what it holds: the display name of the control that last drove the toggle action.

I'm keeping the log output the same on purpose. The interpolated string uses the label `active=` as literal text. Only the interpolated expression changes to control, so the label stays as it is. Anyone grepping logs for `active=` keeps working, and old logs still compare cleanly with new ones. I thought about renaming the label to match, but that changes user-visible diagnostics in a cleanup that should change nothing.

For Track I'll use position and lockedDelta. Calling the local "position" is fine even though mouse.position is a member of the parameter. It's reached through `mouse.`, so nothing collides, and the dx and dy lines read naturally as position.x - lastX. Inside the Locked branch, lockedDelta stays scoped to that block as before, and dx and dy are still overwritten with the device delta only when Cursor.lockState is Locked. For the camera patches I'll use gameCamera in both places. That covers the null check, the eulerAngles.y term in the heading rotation, and the ScreenPointToRay call, so both patches stay consistent with each other.

Nothing else should need to change. These are all method locals, so no signature, field, config key or patch target is touched. Reflection lookups like FindType work on type names and aren't affected. I should still grep the file for any remaining snake_case locals or other uses of gamera, so the cleanup doesn't stop halfway. I also need to check that the new names don't collide with existing fields or locals in the same scopes. In particular, I need to confirm that no field named control, position or gameCamera gets shadowed in a way that matters.

Since this is a rename, a test should pin down that behaviour is unchanged. The aim-state log line should give the same text for the same state, including the literal `active=` label followed by the control's display name, or "none" when activeControl is null. Track should compute the same dx and dy in both unlocked and Locked modes. The marker rotation and the reticle raycast should give the same results for a fixed camera and reticle position. Beyond that, a clean build with no new warnings is the main check.